The start test only checks that a fresh player loads with exactly 500 coins. That hard-coded number can drift from the starting city data and says nothing about whether the city's entities exist after startup. The test should check that the starting coins match the City resource and that the player's entities are the ones the city lists. It should also confirm that each special entity kind shows up in the game world.

Today the test starts the game, runs the engine for 30 ticks, then checks three things: the player is loaded, the coin count is the literal 500, and no exceptions were raised. The 500 is a copy of what the starting city holds. If the city data changes, the test breaks for the wrong reason. The test also never checks the entities at all. A broken entity factory, for example the RequireComponent lookup that builds the component list, could drop or mistype entities and still pass.

I want the expected values to come from the same source the game uses. I'll load the "City" TextAsset and parse it with JSONHelper. From "itm" / "i" I read the coin count keyed by coinsId. From "ent" / "e" I take each "eid". I compare the sorted eids against the sorted ids of player.Entities.GetEntities(), so ordering doesn't matter. Then I assert that at least one entity is an instance of each specialised class: repairables, boards, sleds, Santa, snowman, tree, port, trade zone, tourists, citizens, clearables, garbage, moving producers. This pins down that subclass construction works and not just base entities. It does assume the city actually contains one of each, which still needs a look. The test will need the SDK and entity namespaces, plus System and Linq.